The test suite has a case asserting that an expiry configuration with a future expiry value lets the upload go ahead. This case no longer belongs in this suite. It should be dropped so the suite only covers behaviour we still want to pin down here.

Right now `ExpiryCheck_ConfigNotExpiredLetsTheUploadGoOn` sets `TestEnvironment.ExpiryConfig` to a JSON string. The string has an `Expired` value of `Now + 1000` and a `Refresh` of 1. The test then asserts that `ExpirationChecker.CheckIfIsExpired(Now)` returns false. I want this case out of the file. It is probably redundant with other expiry coverage, or it pins behaviour we no longer want fixed in this suite. I will delete the whole test method, including its `[Fact]` attribute. I will not rewrite it, because adjusting its input would keep a case we have decided not to maintain here.

Nothing else in this file needs to change. The next test, `Trackers_SendTheCountsOfEachTable_AndDropTheTables`, keeps its own `[Fact]` attribute and stays as it is. I should still check whether other tests, helpers, or the shared `TestEnvironment.ExpiryConfig` setup assumed this case ran first. If any did, they would need a look, though probably none do.